The test helper that builds a building "from the list" cannot place the owner's house. That house appears in no group's list of the build menu, so the helper searches every filter and finds nothing. Tests that build the house through the game's UI, as a player would, need it to follow the player's real route.

Today PressListItem presses the build menu's toggle. It then turns on each group's filter until that list shows the building's icon, presses that item, and otherwise turns the filter off again. The owner's house is never in any of those lists. A player reaches it another way: the owner's button, then the Build button on the message saying there is no house. So when a test builds OwnersHouse with fromList true, the helper currently finds no item. I add an early branch for prefabs that are OwnersBuilding. It presses "OwnersBuildingActionButton", clicks MessagesManager.Instance.ButtonBuild, and returns. I don't add the house to a group list, because that would test a path players don't have.

The test host also has to wire ButtonBuild, and ButtonShowOnMap while I'm there, as MessagesManager buttons with click handlers. The test should pin down that building the house through this route still charges the 50000 and leaves a finished house. One open question: other messages, such as contract offers, may be queued first. I still need to check whether the no-house message is the one shown when Build is clicked.